When a saved FPS document is opened, the attachment control becomes editable for anyone whenever the business process links the attachment element. That holds even when the document's current workflow step belongs to another user or is not open. Attachments should be editable only by the user who holds an open step.

Right now the attachment block sets objucAttachment.EnabledControl to true as soon as objdbmlBPWFElementLinkView contains the element from GetFPSAttachmentElementId(intBusinessProcessId). The existing comment admits this runs before the user and status checks, so any viewer gets an editable attachment section. I want to keep the element-link test and also require two things of the first row of objreturndbmlFPSDetail.objdbmlWorkFlowActivityView: its UserId must equal SecurityInfoClient.UserId, and its StatusPropertyId must equal GetOpenStatus(). I'm putting both conditions inline in this one check rather than moving the whole block under the later user and status branches, because that keeps the change local. The comment needs rewriting to match.

The other view model has the same block and gets the identical condition. One edge case: FirstOrDefault() can return null if the activity list is empty. That would throw, so I probably need to check whether a saved document always has an activity row. Tests should cover three cases: the owner with an open step can edit attachments, another user cannot, and a non-open status leaves the control disabled.